The friends' gift test in the event-jobs suite builds a RewardView by hand and calls its accept and present methods straight from the test, so it never shows that a player can actually reach those actions through the screens. It also mixes client flow with server rules, which makes it long and brittle. I want the accept-and-send-back journey covered the way a player does it, by tapping through the reward screen. The event-jobs test should keep only the server's refusals: nothing waiting, a second gift on the same day, and gifts to or from non-friends.

The current test, FriendsGiftsWaitUntilAcceptedAndAreGivenOnceADay, registers Anna and Bert as mutual friends plus a stranger. It creates a RewardView on a new GameObject and wraps everything in try/finally to destroy it. It then checks the server answers. LOOKUP_GIFT gives NO_GIFT_WAITING at first. Both friends' gifts return OK, Anna's second gives GIFT_SENT_TODAY, the stranger's gives NOT_A_FRIEND, and lookup then returns OK. After that it drives view.AcceptGifts and view.PresentGift through Exchange, expecting two extra bottles, NO_GIFT_WAITING on a second accept, and the same refusals from the client side.

The trouble is that half of this is a UI journey done without the UI. Calling AcceptGifts on a view that no screen opened says nothing about whether the friend panel leads there. It also ties the event-jobs suite to a MonoBehaviour's lifetime, which is why the try/finally exists. The tap suite already has a TapSession that plays named button presses against a real server, so that journey belongs there.

So I will cut the event-jobs test down to server rules and rename it FriendsGiftsAreRefusedTwiceADayAndToStrangers. One friend is enough. Before anything is sent, LOOKUP_GIFT and ACCEPT_GIFT should both give NO_GIFT_WAITING. Adding ACCEPT_GIFT here covers the empty case that the second AcceptGifts call used to cover. Anna's first gift is OK and her second is GIFT_SENT_TODAY. The stranger sending to the player gets NOT_A_FRIEND. The player sending to the stranger, sent directly as a RequestWithOneInt, should also get NOT_A_FRIEND, so both directions of the friendship check are pinned without a view. With no GameObject left, the try/finally goes too.

In the tap suite I will add a test that makes an existing server player a mutual friend, has them send the day's gift through Server.Handle, and then plays TALVENOPart1Controller OnBtnMainView 0, RewardView OnBtnFriendPanel, RewardView AcceptGifts and RewardView PresentGift with the friend's id. It should expect exactly one more bottle in Pc.ur_battery1, agreement with the server's Batteries[0], and a LOOKUP_GIFT for the friend whose response contains status 0, showing the gift sent back is waiting. Alongside it I am adding a month-card tap test, which is separate from the gift work.

Some edge cases drop out of coverage and I want to know which. The old test summed two gifts into two bottles. The new tap test has only one friend, so adding up several waiting gifts is no longer pinned anywhere. That probably deserves its own check later, or a second friend in the tap test. The client-side GIFT_SENT_TODAY for a second PresentGift is also gone. Only the other player's repeat is checked, and that depends on the server applying the daily limit the same way whoever sends. I should check that the server keeps that limit per sender and not per pair in some way that would make the two cases differ.

Other things need a look before I commit. The friend in the tap test is taken as the player whose id is s.Me.Id - 1, which assumes TapSession registers someone just before the player. I must confirm that. The friend-panel button names also have to match what the tap runner can resolve.